When a closed log file is damaged and I back up the logs, the damaged file is not handled as damaged. The backup should take every day, lock the dates and the Clear option, put the damaged file into the zip and remove it from the log folder.

In the backup handler, `CheckLogFolder()` runs first and its result goes into `bLogFilesExist`, next to `ErrorHashFile.exists()`. `LogHash.IsMELNEMEXRecoveryState` is only cleared later, after the dialog returns and the directory and Clear options are saved. It is then set again only if a hashed folder still exists on disk. So the folder check runs with whatever value the flag kept from earlier. Probably a stale true lets a damaged log pass the check. The dialog then does not force the full-range, clear-everything mode, and the damaged file stays in the folder.

The fix is to clear the flag at the top of the try block, before `CheckLogFolder()`, and drop the later reset. Then the check sees the real state, and the later code still sets the flag again when a hashed folder remains. I should still check that nothing between the check and the old reset point needs the flag's earlier value.

A test should close a log, flip one byte in it, run the backup into an empty folder, and assert that the log file is gone and a zip exists.